The HT_MSU transfer code no longer builds against the current shared communication and common libraries. Namespaces have moved, the CiNet helpers are now a static class, message ids live elsewhere, and many enum members have new names. The packet-length and field-length enums it used are gone. The transfer code needs to compile again and speak the same protocol as before. Port setup, masterkey setup and TV/receiver setup packets, and the parsing of replies, must keep their byte layout. Otherwise devices that are already configured would read or receive the wrong data.

This code builds and parses CiNet packets for the MSU and the iRemote TS. Port setup, masterkey setup, TV/receiver assignment and function/favorite keys all go through it. It uses ICSMsgId for the first tag byte. It sizes buffers with PktLen values and fixed-width strings with ComponentBTM.LEN and MasterKeyBTM.LEN. Small enums carry magic bytes: EnUseOriginalRCThroughIRMSU, EnKeyCodeValue.NoKey and EnAllKeyValue. The libraries it depends on have been reworked. CiNet is now a static class that has to be imported with using static, and the Device and Transport namespaces are no longer needed. The enums it compares against now have names like NONE, IR, HT_MSU, I_REMOTE_TS, TV1, RECEIVER, TV2, IREMOTE_TS and OBI. The other forms in the project are being moved to the same names, so this file has to follow.

The tag bytes now come from CiNet_Commands. Both the get and the set port-setup ids become TAG_PARM_MSU_PORT_SETUP, and both masterkey ids become TAG_PARM_MSU_MKEY. That only works if the device uses one tag for a parameter in both directions. I need to check that each new constant has the same numeric value as the old id it replaces. SendAndWaitACK and the reply check on pData[0] both depend on it.

The old length enums no longer exist. I could cast some other surviving enum, but that ties buffer sizes to unrelated types. I prefer plain integer constants named for what they measure: the brand/type/model field width, the masterkey label width, and the port-setup and TV-receiver buffer sizes. Each one must equal the old enum value exactly. Otherwise FillStringInBytesArray and FillBytesArrayInString shift every field after the label, or the buffer overflows in the 33-key padding loops. The three small enums used only as wire bytes become literals: 1 and 0 for the original-RC flag, 0 for an empty key code, and 0 or 1 for the function and favorite indexers into the masterkey. I will confirm those literals match what the removed enums held.

The renamed enum members need the same care. The 0xFF handling on port type, power setup and volume control now assigns NONE where it assigned Unknown. The NONE value must still mean "not set" to the code that later casts it back to a byte. The TV/receiver packet now sends TV1, RECEIVER and TV2 in the slots that held TV, Receiver_1 and Receiver_2. I will verify that GetPortNumberForTVRec keys those slots the way the device expects.

The handheld check in the function-key filler is the awkward case. OBii600, OBii600G and OBii300GVL all collapse to OBI. The second half of that condition, the DisplayMode == 1 branch, therefore repeats a case already covered by the first half. Any OBI handheld would then take the 16-character label path whatever its display mode. That is a change in behaviour and needs a decision rather than silent acceptance. I will flag it and check whether the new enum still tells those models apart.

Tests should pin the exact bytes of a port-setup packet for a sample IR component. That means the tag, the length byte, the three fixed-width strings, the flag byte, the padding, and the trailing 0xFF. They should do the same for a masterkey setup with its zone/number packing and label, and for a TV/receiver setup. Parsing a canned port-setup reply with 0xFF bytes should give NONE values. Parsing a masterkey reply should restore the label.